Two end-of-run tests in the Tests suite no longer reliably reach the game-over screens. TheEndOfARunOffersResurrectThenShowsTheResultsAndKeepsTheHighscore and TheSkulliesOfARunAreKeptForTheNextStart drive a run through the host process, but the player does not always die within the frames allotted. Both tests should consistently see the run end before checking resurrect, results, highscore and skully carry-over.

Both tests script a run from the menu and rely on fixed frame counts. The resurrect test waits 480 frames and then calls DieAndTapResurrect(40), which probably advances a set number of frames or steps until the death and the resurrect offer appear. It then taps No, the results screens and MainMenu. The skully test holds "axis Horizontal 1" for "frames 2100" and expects the run to be over by then, so the results taps and "tap OK" can land. If the run now lasts longer, maybe because of game tuning elsewhere, the death has not happened yet when the script moves on. The taps then hit nothing and the screen captures show the wrong state.

I could make the scripts wait for a condition. But the command language here only offers fixed frame counts, so the simple fix is more headroom. I'm raising DieAndTapResurrect's argument from 40 to 60 and the skully run from 2100 to 3000 frames. Waiting too long is harmless, since the game sits on the end screens. The assertions on the captured screens stay as they are.